The volume-change path reaches the emergency-status check through an accessor-style name, get_EmergencyStatusActive, which the build probably rejects. The code should compile and still refuse volume changes during an emergency unless EnableAllActionsInEMG is set, returning ERROR_FORBIDDEN_OPERATION_IN_EMG_STATE.

The volume routine first returns ERROR_NOT_CONNECTED if Connected is False. It then asks get_EmergencyStatusActive(0) whether an emergency is active and returns ERROR_FORBIDDEN_OPERATION_IN_EMG_STATE unless EnableAllActionsInEMG is True. The get_ prefix is probably the property's generated getter. Visual Basic does not let code call that name directly; it has to use the property name, EmergencyStatusActive(0). The command-list code uses get_CheckParamIsOnDate the same way, and I am changing that call to CheckParamIsOnDate too.

The fix is to call the member by its own name and keep the condition exactly as it is. I do not want to add a wrapper function or change the logic, because the guard must keep the same precedence: emergency active and actions not enabled. I still need to search for other get_ accessor calls. A test should check three cases. With an emergency active and EnableAllActionsInEMG False, the routine returns the forbidden result. With EnableAllActionsInEMG True it goes on, and with no emergency it goes on as well.